In the TCCP connect code, each connection path (direct connect, NSD scan and QR connect) stores the newly built socket client in a temporary local and then immediately returns that local. This adds noise without purpose. The paths should just return the client directly, with behavior left unchanged.

All three connect paths do the same thing after a successful tcpClient.Connect. They build a TccpSocketClient, assign it to a local named socket and return it in the next statement. The direct path does this with the ip and connectType. The NSD scan path disposes nsdScan first and then builds the client with nsdScanResult.Ip and _type. The QR path uses ConnectTypes.QRConnect. The local is never read or changed between assignment and return, so it only adds lines, plus a stray blank line in the QR case. I want to return the constructor result directly in each place.

Order of evaluation stays the same. In the NSD scan path, nsdScan.Dispose() still runs before the client is constructed, and constructor exceptions still fall into the same catch blocks. The port 8613 retry and the catch handling don't change. No other code needs to change. Existing connection tests should keep passing; there is no new behavior to pin down.